Several puzzle scripts use throwaway local and field names such as bb, cc, num, sen, shortenKey and cur_level. These names hide what the values mean. Readers need names that say what each value holds, with behaviour left exactly as it is.

In set_showTextInfo, the input string is split into a char array called bb. It is copied one character at a time into a four-element string array called cc, which starts out as empty strings, and then each of the showTexts entries is filled from cc. The loop stops at whichever is shorter, the characters or the four slots, so characters past the fourth are dropped. The names bb and cc say none of this, even though the comment is already there. I'm renaming them to chars and slotTexts, which matches how sibling scripts are being cleaned up, for example num becoming digits and sen becoming ballName.

This is a rename only. I'm not touching the bounds or the loop over showTexts. That loop still indexes slotTexts by showTexts.Length, so if there are ever more than four display slots it would probably still throw, same as today. Both names are local to the method, so nothing else needs to change. Any existing check that short input leaves later slots empty and long input is cut to four should still pass unchanged.